On devices whose locale uses a comma as the decimal separator, popup layouts and other numeric settings come out wrong or throw. The positions, scales and values are authored as strings such as "x,y" with dot decimals, and they are read with the device's culture. Every place that reads these numbers should read them the same way whatever the player's regional settings, so that layouts and gameplay values are consistent.

In DialogPopup, the popup position attribute is split on commas and each part goes to float.Parse with no culture. The helper that builds a Vector3 from two or three comma-separated parts does the same. Under a locale like German, "12.5" either parses as 125 or throws, depending on the parse rules. The config data is written with dot decimals, and the comma is already used as the component separator, so the current-culture parse is just wrong for it. I'll pass CultureInfo.InvariantCulture to each float.Parse call and add a System.Globalization using.

Switching to TryParse, or changing the separators in the data, would be a larger behavior change. Malformed input should still throw as it does now, and the length checks that ignore other part counts stay as they are. The same pattern is in BasicPopup, covering the icon, title, message and button positions and the popup position itself. It is also in MapPanel, TutorialPopup, MapUIController (position and scale), the potion, defense, ammo and stage-width parses. All of these need the same argument, and the BasicPopup comment about culture dependence should go. A test should set CurrentCulture to a comma-decimal culture and check that "1.5,2.25" yields 1.5 and 2.25.